SystemConfig.GetSysCfg reloads and parses the SysCfg resource on every call. That only works on the main thread, so the download thread cannot read a build config key. It also means the test Scene base class can only override keys by rewriting SysCfg.json on disk and restoring it afterwards. Config keys should be readable from any thread. Tests should be able to set a key for one scene and have it reset when the scene is disposed, without touching the real resource file.

Right now GetSysCfg does a Resources.Load("SysCfg") and parses the text with JsonMapper on every call. Resources.Load belongs on the main thread, which is why the download thread can't ask for a key. I'm caching the parsed JsonData in a private static _sysCfg on SystemConfig and filling it on the first call. As long as that first call happens on the main thread, later calls from the download thread only read the cached object. The doc comment says this, because the guarantee depends on the order of calls.

The test Scene currently finds SysCfg.json next to the assembly, saves its text in the constructor, and overwrites it in SetSysCfg with a string Replace on `"key": "old"`. That Replace is fragile: it depends on exact spacing and quoting, and it edits a real file that a crash could leave changed. It probably also stops working once the value is cached, because a file write would never be re-read. So I'll reach the private _sysCfg field through reflection instead of adding a public setter that production code could misuse. SetSysCfg calls GetSysCfg(key) first so the cache is populated, then writes the value into the JsonData. Dispose sets the field to null, so the next read loads the file again.

One thing still needs a look. The url field is initialised from GetSysCfg when the scene is constructed, so tests that change UpdateUrl have to build their own URL. A test should check that a value set through SetSysCfg is what GetSysCfg returns, that it is back to the file's value after Dispose, and that the download thread can read a key without failing.